In screen 6172 (상품별 가격등급), clicking 등급자동추가 for a product whose class has no price grades still ticks that product's 설정 box. Nothing gets written, so the tick wrongly says the product has grades set. After issue 39 made the tick appear at once, this false tick shows up straight away. For a class with no grades, 등급자동추가 should leave the product untouched: no grade rows, no tick, and no extra message to the user. Classes that do have grades should keep working as they do now.

In the 등급자동추가 handler, the form first checks that a product is chosen. It then ticks column 0 of the active row in spread상품 when two things hold: `.exist레코드(.조건_상품코드)` is false beforehand, and `.append가격등급(m_분류별가격등급.상품분류코드, .조건_상품코드)` returns true. The tick therefore depends on the append call reporting success. It does not depend on rows actually existing afterwards. For a class with no grades, the append probably copies nothing and still returns true, and the handler ticks a product that has no grades.

One fix would be to make `append가격등급` return false when it inserts nothing. That changes what the method reports to any other caller, and I would have to check every call site first. The other fix keeps the change inside the handler: after the append, call `.exist레코드(.조건_상품코드)` again and tick only when rows really exist. The tick then follows the same fact it stands for, and the method's contract is left alone. When the product already has grades, the first check still short-circuits, so nothing changes there. `display가격등급` still runs afterwards either way.

The test extends the existing ProductPriceGradeTests scenario. During setup I add a second class, 사무가구, with no class grades, and a product P002 (의자) in it. After the 등급자동삭제 step, the test selects that class in the tree and moves the grid's current cell from (2,0) to (3,0) so the product selection registers. It then clicks 등급자동추가.

The test should pin down three things. The 상품별가격등급 table still has zero rows. Row 0's 설정 cell still reads "False". `m_대화상자` still holds exactly one dialog for the whole test, which shows this path raises no message box of its own. That last assertion also guards against a later fix that swaps the silent no-op for a warning without anyone meaning to.